The Bloch sphere demo gives wrong results. The first gate in the matrix table, which looks like the Hadamard, is used without its 1/√2 factor. Applying it scales the qubit state instead of just rotating it. On top of that, the polar angle typed into the theta field is applied with its sign flipped, so the input state ends up in the wrong place on the sphere. Both should match the standard textbook definitions.

The first row of `matrices` holds (1, 1, 1, −1). That is the Hadamard pattern without its normalisation. As it stands, each time it is applied through ChangeGate the state's norm grows by a factor of √2, so any later amplitude-to-angle conversion is off. I'll divide each entry by `Mathf.Sqrt(2f)`. The other rows are Pauli-style matrices with entries of magnitude one, so they are fine as they are.

The input code currently negates theta before converting it to radians. The comment says this matches a negated Y angle used for the input rotation. But the amplitudes are built as cos(θ/2) and so on from this value. Negating it flips the sign of the sin term, which puts the state at the wrong point on the sphere. I'll drop the negation and the comment, so thetaRad is simply the parsed degrees times Deg2Rad. The rotation that sets up the input arrow probably still negates its Y angle, and I need to check that the arrow and the computed state now agree visually. For tests, I want to check three things: H applied to |0⟩ gives equal amplitudes of magnitude 1/√2, applying H twice returns the starting state, and theta = 90 with phi = 0 lands on +X.